In the TextShadow mesh effect, the second vertex list is called verts2. The name says nothing about what the list holds, so readers have to trace through ModifyMesh to learn that it carries the shadow geometry. Rename it so its role is obvious, and update the comments that refer to it. Rendering behaviour must not change.

In ModifyMesh I read the vertex stream into verts and build a second list, verts2. For each glyph, six vertices are copied into verts2 before the positions in verts are restored, so verts2 keeps the size-scaled positions. ApplyShadow then tints verts2 with effectColor and offsets it by x and y, starting at index 0 and covering verts.Count vertices. After vh.Clear(), verts2 is added to the helper after the tinted copies and verts after it, so the text draws on top. That makes verts2 the shadow layer, but the name hides this. The comments saying it has the same count as verts and holds the scaled copies only make sense once you already know that.

I'm choosing shadowVerts because it names the role and reads naturally beside verts. I'll rename the local declaration, the Add inside the copy loop, the ApplyShadow argument and the AddUIVertexTriangleStream call. I'll also update the three comments that mention verts2 so they don't point at a name that no longer exists. The logic, the order of the triangle streams and the ApplyShadow range all stay as they are. This is a purely local rename, so nothing outside the method needs to change. A test isn't strictly needed. At most, a check that the mesh output for a sample Text is identical before and after the rename.